The sync code in the data library is full of dead statements. Each loop builds a fresh ArrayList and then overwrites it with the caller's list. Some calls to DateTimeConvertNull throw their results away. A few objects are constructed and dropped, and there are leftover SQL strings. This noise misleads readers and reviewers and hides the real behaviour. It should be removed while everything the methods actually do stays exactly the same.

In the appointment update loop and the recurrence loop, the code allocates a new ArrayList (miList) and at once assigns the caller's OutlookAppItems or AppRecurList to it. The allocation is wasted, and the alias only hides that the loop walks the caller's own list. I'll iterate the parameter directly. Because miList referred to the caller's own list, the loop still sees, and any edits still reach, the caller's objects exactly as before. The call DateTimeConvertNull(myDataRow["LastModifiedGMT"]) ignores its return value. It only has an effect if that helper has side effects or throws, which I still need to check before dropping it. If it throws on DBNull, removing it changes which rows reach the modified-date comparison.

The same pattern appears in the contact, note and task-recurrence loops, so I'll clean those the same way. I'll also remove the throwaway ClsAppointment instances built in the RemoteSingleton constructor and in getHandShake. Their RecDuration setter probably has no side effects, but I'll confirm that. The overwritten first sSQL assignment goes too. Comments describing the old aliasing need updating so they don't refer to variables that are gone. A test should confirm that a sync run against a fixture database writes the same rows before and after. It should cover items modified after, and exactly at, the sync date, and include a row whose LastModifiedGMT is null.